When a custom segment parameter arrives without a performance time, the importer overwrites the segment schedule's performance with zero, which discards the schedule's existing performance time. A missing custom value should leave that existing schedule value untouched. Only an explicitly supplied performance time should replace it.

Right now, after mapping customSegmentParameterDto onto the segment, the code sets segment.SegmentSchedule.Performance to customSegmentParameterDto.PerformanceTime ?? TimeSpan.Zero whenever a schedule exists. A null PerformanceTime therefore means "zero," and the performance time the schedule already held is lost. That is wrong for a DTO where PerformanceTime is optional. Absence should mean "no override," not "reset." The fix is to assign only when PerformanceTime.HasValue, and to keep the existing null check on SegmentSchedule. I'm not introducing some other default, because the existing schedule value is the right fallback.

One thing still needs a look. Mapper.Map may map PerformanceTime onto the schedule by itself, and if so it could write a zero or null before my guard runs. I'll also update the comment to match the new behaviour. Tests should pin three cases: a null PerformanceTime leaves the prior Performance value alone, a supplied value overwrites it, and a segment with no schedule still doesn't throw.